When an export file is generated, or regenerated for a slot, the stored binary copy is saved with the wrong branch: its filial gets the document's unit value instead of its branch. The record that links the export file to its stored binary is also saved without saying which binary it points to, so the file cannot be traced back from the export. Both happen in normal generation and in regeneration. The stored binary should carry the document's own branch and unit, and each link record should point at its binary, so exported files can be found and filtered.

Two code paths save an export's output: the normal generation flow and GravaRegeracaoArquivoExportacao, which runs when a slot is regenerated. Both build an arquivoBinario with an id taken from arquivoBinarioRepositorio.sequence() and copy grupo, empresa, filial and unidade from the ExportacaoDocumento. Later each builds a Model.Arquivo.ExportacaoArquivoArquivoBinario and passes it to exportacaoArquivoArquivoBinarioRepositorio.inserir. Today filial is set from exportacaoDocumento.unidade, so filial and unidade always come out the same. The link object gets only idExportacaoArquivo, and idArquivoBinario is never set. The link row is therefore saved half-empty, and the saved binary can't be reached from the export file.

The filial bug looks like a copy slip from the line below it, and the fix is to read exportacaoDocumento.filial. For the link, the binary's id is already known before the insert, because it comes from the sequence and not from a database-generated key. I can assign arquivoBinario.id directly and don't need to reload the binary or query for it. I need to check that arquivoBinario is still in scope and holds the same instance at the point where the link is built, in both methods. The code that creates the binary sits well above the link code, and it probably lives inside a branch. If some path reaches the link without a binary, the assignment would fail or leave a default id. That path needs a look rather than an assumption.

Both fixes go into both paths. They were written as parallel copies, and fixing only one would leave regenerated slots with bad data. I am also qualifying the ExportacaoDocumentoDestinoHorarioStatus parameter of GravaRegeracaoArquivoExportacao as Model.ExportacaoDocumentoDestinoHorarioStatus. The related generator class is getting the same qualification in its regerarArquivo and regerarArquivo2 signatures, and it is dropping its using of BLL.Service.PelvivioArquivo. That suggests the bare name can resolve ambiguously, or to a different type, depending on the usings. Making it explicit keeps these signatures consistent with the base Exportacao.regerarArquivo. I should check that every caller passes the Model type.

Rows already saved with the wrong filial or a missing idArquivoBinario are not touched by this. If reports depend on them, a separate data correction would be needed. I need to check whether the link entity's repository or table requires idArquivoBinario as non-null, because earlier inserts may have succeeded only because it was nullable.

A test should run both the normal generation path and GravaRegeracaoArquivoExportacao for a document whose filial and unidade differ. It should assert that the stored binary's filial equals the document's filial and its unidade equals the document's unidade. It should also assert that the inserted link row's idArquivoBinario equals the binary's id and its idExportacaoArquivo equals the export file's id. The differing filial and unidade values matter, because with equal values the old bug would go unnoticed.